The loop in JournalManager that builds a UI entry for each journal keeps its JournalContainer component in a variable named journalOfJournal. The name is confusing and says nothing about what the object is. The same loop should read clearly, with no change in behaviour, so the next person can see at a glance what is being filled in and registered.

For each journal, the loop instantiates journalContainer and fetches its JournalContainer component into journalOfJournal. It sets the first text to the journal name, assigns JournalSerialized and passes the component to CheckNewChangedJournal. It then adds each bundle that passes the check inside the nested bundle loop to BundleSerialized, writes the size into texts[2], calls UpdateContainer, loads SavedData from PlayerPrefs under the journal name, calls RenewalUpdate(false) and adds the component to jCUpdate. The variable is just the container for one journal, but "journalOfJournal" reads like a nested journal and hides that. I'll rename it to container. That matches the prefab field it comes from and the naming I'm using in the same cleanup elsewhere, such as GiftManager's container and PopupManager's journalContainers.

This is purely a local rename inside one method, so nothing outside it needs to change. I'll keep goJournal, journal and journalSize as they are; they already say what they hold. I need to catch every use in the loop body, including the nested bundle loop and the calls after parenting. Missing one would not compile, since the old name won't exist anymore. I also need to make sure no other local in this method is already called container. No new test is needed. The existing behaviour, where the journal list fills with the same names, sizes and saved state, should simply stay identical.